The parameter that mutes spoken call-outs is misspelled "isQuite" on the TACAN band, mode and channel setters and on the other methods that take the same option. That makes the code harder to read and search, and anyone calling with a named argument has to repeat the typo. It should be spelled correctly everywhere, with no change in behaviour.

Today SetTacanBand, SetTacanMode and SetTacanChannel in Icp each take a bool isQuite that defaults to false. When it is false they call VA.CommandAttr.SaySomething. The same misspelling appears in the UHF backup setters, SetComKnownFreq, TuneAirportTacan, FindAirport.NearestOrDistance, the BmsDbGen constructor, and several comments. It is only a naming problem: the logic is correct, but "quite" reads as an adverb instead of "silent". I want to rename it to isQuiet everywhere, and not add a correctly spelled overload next to the old one. Positional callers such as TuneAirportTacan(airport, true) are not affected by the rename. Named-argument callers are affected, such as the kneeboard ShowChart call that passes isQuite: true, and they stop compiling unless they are updated at the same time.

So I rename each parameter and every use of it together, and I fix the doc comments and inline comments that mention the old name. After that I still need to search the rest of the project for any remaining "isQuite" named arguments. No test of behaviour should change. The build compiling cleanly, and the speech being muted when true is passed, are what confirm the rename.